Ad objects in the AdMob script are never released. Requesting a new banner leaves the old one alive. Interstitials that fail to load, or that are shown and closed, also stay alive. Over a session this leaks native ad resources. Each ad that is replaced or finished should be cleaned up.

Today the banner request builds an AdRequest and assigns a fresh BannerView to bannerAd without touching whatever was there before. If the request runs more than once, the earlier native banner is simply orphaned. The same happens with interstitials. In the branch where the ad is not loaded, the code calls RequestInterstitialAds and drops the old instance. Interstitial_OnAdClosed is empty, so a shown interstitial is never disposed. The fix is to call Destroy on each ad at the point where it stops being useful. For the banner, I guard with a null check because the first request has nothing to release. In the not-loaded branch, interstitial is already being checked, so I destroy it before requesting again.

In the close handler, I cast sender to InterstitialAd rather than use the field. The field may already point at a newer ad by then, and the sender is the exact instance that closed. I still need to check whether the event handlers on the old interstitial are unsubscribed, or whether RequestInterstitialAds re-registers them on each new instance. A test should check three things. Destroy is called once per replaced banner and not on the first request. A closed interstitial is destroyed. A failed load destroys the old ad before requesting a new one.